The IL2CPP interop wrappers are full of redundant noise: explicit `(void**)null` and `(Il2CppObjectBase)this` casts, result variables that are assigned and never read, and inconsistent names for the exception out-variable. Clean these up so the wrappers read consistently, without changing what they do.

In this file, the Invoke wrapper for `InjectTypeInfo` passes `(void**)null` as the argument array to `il2cpp_runtime_invoke`. A bare `null` already converts to `void**` at that parameter, so the cast adds nothing. Everything else here stays as it is: the result is still read, the exception still goes through the ref argument and is rethrown by `RaiseExceptionIfNecessary`, and a zero pointer still maps to null. So I only drop the cast.

The same cleanup applies across the other wrappers. I remove `(Il2CppObjectBase)` casts on `this` where the implicit conversion already works. I stop assigning invoke results that are never read in void methods and constructors. I rename the constructors' exception local from `objPtr` to `intPtr` so it matches the methods. I keep the `(void**)args` casts where `args` is a typed pointer that needs them.

Since behaviour should not change, the check is that everything still compiles. Where the suite allows, a test should confirm that a native exception is still rethrown and that a null result still comes back as null.